The enemy scripts (EyeBot2 and its siblings: the other eye bots and both sentry guns) have picked up redundant and confusing code. The EyeBot2 constructor assigns a field to itself, which does nothing. The spawning code casts the result of Instantiate to GameObject and routes it through throwaway variables with vague names like theObject, s, a and cursorr. I'd like these spots cleaned up consistently across the enemy scripts, with no change in behaviour, so the code is easier to read and maintain.

In EyeBot2 the constructor starts with `this.hit = hit`, which assigns the field to itself and has no effect, so I can delete it. The firing code instantiates `bullet` at the `bulletSpawn` child, casts the result to GameObject through `UnityEngine.Object.Instantiate`, stores it in `theObject`, then sets the tag to "bulletEnemy" and points its Bullet at "Bullettarget". The generic `Instantiate` called on a GameObject prefab already returns GameObject, so the cast is noise. I'll call the inherited `Instantiate` directly and rename the local to `bul`, which matches what EyeBot and EyeBot1 already use. That is probably the case as long as `bullet` and `lockOn` are declared as GameObject fields; I still need to confirm those declarations, because a field typed as Object would make the cast necessary.

In MakeCursor the temporary variable only exists to be copied into `lockOnCursor`. I'll assign the instantiated cursor straight to `lockOnCursor` and call `SetTarget` on it. Both orderings set up the same cursor. The MainCamera lookup, spawn pose, tag, target name, and the `isTarget`/`hasLockOn` flags all stay exactly as they are. I'm applying the same pattern to EyeBot3, which gets `bulletGoR`/`bulletGoL` for its paired guns, and to both sentry guns, EyeBot and EyeBot1 so the scripts read alike. There is no new logic to test. What matters is that everything still compiles and that bullets and lock-on cursors still spawn, get tagged and target the same objects as before.